When the server keeps rejecting our credentials, GetLibraries, GetMaterialTypes and GetAvailableFeatures never give up. Each time AuthenticationFailedException is thrown they refresh the tokens and call themselves again, with no limit. If the refresh does not fix the problem, the app spins on network calls and recursion, and the caller never gets an answer. Each of these calls should retry once after a forced token refresh. If it still fails, it should return a normal error result. The same bound should apply to the other service calls that use this pattern. The public signatures must not change.

Today each of these three methods wraps its API call in a try block. The AuthenticationFailedException handler awaits `_authService.UpdateTokens(false, true)` and then returns the result of calling the same public method again. Nothing records that a retry already happened. A credential the refresh cannot repair therefore produces an endless chain of refresh-and-call cycles, each one deeper in the async stack. The comment in GetMaterialTypes even describes this as the unbounded pattern shared with the other calls. The same shape shows up in the search, auth, checkout and fines services, so I'm fixing all of them the same way rather than only this file.

I'll keep each public method as a thin non-async wrapper that forwards to a private async overload taking a `retryOnAuthFailure` flag. The public call passes true, and the retry passes false. I could add an optional parameter to the public signature instead, but that would widen the API and let callers turn retries off by accident. It would also probably ripple into any interface these services implement. A counter field on the service would be shared across concurrent calls and could reset at the wrong moment. Passing the flag through the call keeps the state per invocation.

When the flag is already false, the handler returns `HandleErrorAndReturnStatus<T>(ex)` for the matching ServiceModel type, so the second failure reaches the caller like any other handled error. For that I now bind the exception as `ex`. I still need to check that HandleErrorAndReturnStatus handles an AuthenticationFailedException sensibly, meaning it sets HasError and logs without throwing. The doc on GetLibraries says HasError is true only when mapping yields null. That is no longer the whole story, so the comment probably needs a look. I'll reword the GetMaterialTypes comment so it says retry-once.

As for edge cases, the retry goes back through the whole method, so a second attempt that fails with JsonSerializationException or another handled exception still reaches those handlers as before. Only a repeated authentication failure changes behaviour. UpdateTokens runs only on the first failure. In the checkout and fines services the handler releases the semaphore by hand before recursing. In the new give-up branch, the return happens before that manual release, so the finally block has to be the one that frees the gate. That relies on the existing count check, and I want to confirm it.

A test should mock the API so it always throws AuthenticationFailedException. It should then assert that each method returns with HasError set, that UpdateTokens was called exactly once, and that the API was called exactly twice. A second test should throw once and then succeed. That test pins that the refresh happens, the data comes back mapped, and no error is reported.